The test suite pins behaviour we don't want locked in. One calculator test expects the payment total and balance due to pick up a payment recorded after the calculator was built. Several plain CRUD round-trip tests for invoices, invoice lines, payments and quotes are also redundant. Remove these so the suite covers only intended behaviour.

PaymentsLowerTheBalanceAsSoonAsTheyAreEntered builds a 100 line, adds a 50 payment on a second invoice and a 30 payment on this one, then asks Calc(0, 0, 5m) for a balance of 75. It then inserts a 20.5 payment and expects the same instance to report Payments of 50.5 and BalanceDue of 54.5. That second half only passes if those properties re-query the database on every read, which makes live re-reading part of the contract. I don't want to keep that commitment, so I am removing the whole test rather than trimming just the tail. Its first half also checks that another invoice's payment is left out. I still need to look at whether another test covers that exclusion.

The other files lose the insert/select/update round trips for csInvoice, csInvLists, csInvoicePayments, csQuotes and csQuoteItemsList. The search and list tests next to them stay. The TaxRules-based test just above the removed one also stays. Afterwards I should confirm the suite still builds, with no leftover helpers that now have no callers.